This predicate's code is harder to read than it needs to be. Its exec doc comment points at a specific source line ("line 161"), and that pointer goes stale as soon as the file shifts. Each place that builds argument arrays goes through a throwaway local before assigning Args1. The goal is cleanup only, leaving behavior unchanged, so the predicate is easier to maintain alongside the renaming going on in sibling predicates.

The exec comment says the chain is assembled back to front, so the goal built last runs first and cont runs last. It adds "(line 161)" to point at that goal. A hard-coded line number in a comment breaks as soon as anything above it moves, and this cleanup already changes code in the same file. The sentence is accurate without the number, so I'm dropping only the parenthetical. In three branches, the ones that bind deref_a4, P1 and P2 to fresh f1 structures, the code declares a local array ArgX with an initializer and then copies it into Args1. I'm writing those as direct assignments of new Term arrays.

The element order stays exactly the same: P1 then P2, X then deref_a3, Y then H. The unify-or-fail flow stays the same too, so the resulting structures should be identical. Reusing the same ArgX name in every branch is legal C# because each is scoped to its own block. It is still noise, which is why I'm removing it rather than giving each copy a better name. These edits don't change behavior, so there is nothing new to test. Existing tests that run this predicate with an unbound fourth argument should keep passing, and those tests should check that the built f1 terms have their arguments in the original order.